The three communication screens (queue, templates and types) each keep their own copy of the data facade, build their pick lists the same way, and repeat the steps for searching, saving, clearing the dirty flag, reloading results and showing status. They also declare the same label texts separately. That duplication makes it easy for one screen to drift from the others. The screens should share one common foundation for these duties, with the same behaviour and labels as now, including the default facade when none is supplied.

Today ManageCommunicationQueueVM inherits ViewModelBase and holds its own read-only m_Facade. Its parameterless constructor passes DataServicesFactory.GetDataFacade() on to the facade constructor. That constructor fills AppointmentTypes, SentByLevels and the template list by calling ToListItems(facade.GetReferenceList(...)). The IncludeExpiredTemplates setter rebuilds the template list the same way and, when the flag is set, appends the expired templates with the expired marker. The templates and types screens repeat this pattern. They also repeat a private load routine and a save sequence: Save, clear PageIsDirty, reload, ShowStatus. CommTypeText and TemplateTypeText are declared screen by screen.

I'm moving all of this into an abstract CommunicationScreenBase that derives from ViewModelBase. It owns a protected m_Facade, and its constructor falls back to the program's facade when it receives Nothing. It also provides ListOf, FindFirst, LoadResults and SaveAndShow, and it declares the two shared label properties once. With the fallback in the base, the queue screen's parameterless constructor can simply pass Nothing. I prefer this over a helper module that takes the facade as an argument. The base already has to carry the facade and the labels, and SaveAndShow needs PageIsDirty and ShowStatus from ViewModelBase.

In the queue screen, the private facade field and the TemplateTypeText property go away, because both now come from the base. The pick lists go through ListOf, and the expired call passes True. One edge case needs care: a caller that explicitly passes Nothing now gets the default facade instead of failing in the constructor. The queue screen uses neither FindFirst nor SaveAndShow yet, so its Search stays as it is. Tests should check three things. The labels still read "Communication Type" and "Template". Turning IncludeExpiredTemplates on appends the expired entries with the expired marker, and turning it off drops them. Constructing with a stub facade reads the lists from that stub, while passing Nothing uses the factory facade.